Turning a channel's raw bytes into a displayed value is spelled out by hand in several places: the parameter readout, the realtime monitor, and curve sample splitting. Each copy has to keep the type lookup, the byte interpretation and the unit conversion in step. Make this conversion uniform so that every caller produces the same value for the same channel and the copies cannot drift apart. Also make the alarm-bit check in the alarm reader read more clearly.

Today each caller runs the same three steps. It looks up the data type with GetDataTypeByChannelType, calls ByteConvert into an object, then passes Convert.ToSingle of that object to ConvertSampleData with false. The register readout does this, the realtime monitor does it, and SplitSamples in the curve acquisition does it too. I want one internal helper on SampleConfig that takes the bytes and the channel and returns the converted double. Every caller should use it. A new conversion type on the caller side would only add surface, so I am not doing that. SplitSamples still needs the per-channel lengths to slice records, so it keeps GetLengthByDataType and builds them from the channel type directly.

The readout returns a string. I will cast the helper's double to float before calling ToString. That way the text formatting likely matches what the old float-typed expression produced. In the alarm loop, the shift-and-mask test becomes Utility.BitsRead on (short)alarm[0]. I still need to check that BitsRead reads bit i, one bit wide, the same way, including bit 15 once it is cast to short. A test should feed known byte patterns for each channel type and assert that the values are unchanged. It should also check the alarm list for a word with the top bit set.